Clearing the alarm list also deletes the grid's fixed header row, so the column headings vanish when the list is refreshed. In addition, the alarm entry at index maxErrorNumber never gets its initial state. Refreshing should keep the headers, and every alarm entry should start initialised.

Right now removeAll calls RemoveItem(0) while Rows - 1 >= 0, so it removes every row, including the fixed header row(s). The data rows should go and the headers should stay. I'll loop while Rows - 1 >= FixedRows and always remove the row at index FixedRows, the first data row. With FixedRows at 0 this behaves as it does today. A test should fill the grid, call removeAll, and check that Rows equals FixedRows and the header text is unchanged.

The init loop over AlarmArray runs while i < maxErrorNumber. That treats maxErrorNumber as a count, but it is the highest error number, so the last entry never gets GridIndex -1 and keeps IsRead false only by default. Switching to <= covers that entry. I still need to confirm that maxErrorNumber is below 80, the array's fixed size, so the index stays in range. A test should check that entry maxErrorNumber starts with GridIndex -1.